In the Gravity app, the "Level Complete!!!" drawing code stores the middle of the window in a variable named `play`. The name says nothing about what the value is, and that slows anyone reading the code. The variable should be renamed so the code reads clearly, with no change to what is drawn.

The level-complete drawing builds a Vector2 from WindowX.x / 2 and WindowX.y / 2, so it is the screen center. It then places the measured text so the text is centred on that point. The variable is called `play`, which looks left over from some other use and suggests a play button or play state. I'm renaming it to `screenCenter` and updating the two reads in the DrawString position. Nothing else moves: the same font, the same text, the same colour and the same arithmetic. This is part of a wider clean-up of vague names in the Gravity code, such as serializer, label and origin names.

The variable is local, so there is nothing else to update outside this method. I could inline the center calculation, but that would make the position expression harder to read. A test, if any, only needs to confirm that the text still renders centred at half the window size.